Two test classes each carry their own private copy of the same helper. The helper drives the Mono file-open dialog the way a user would: it puts a path in the file name box and presses Open, then returns the messages the job showed. The copies match almost line for line, and each class also declares its own reflection flags constant. Any fix to how the dialog is driven has to be made twice, and a new import test would need a third copy. I want one shared way to pick a file in these tests, used by both the customer-codes import tests and the delivery-report import test. The tests should behave the same as before.

Both test classes define a static Picking(path, job). It starts a 100 ms WinForms timer. On each tick the timer walks Application.OpenForms and finds a visible form whose private "owner" field holds a FileDialog. It then sets the dialog's private fileNameComboBox text to the path and calls PerformClick on openSaveButton. While the timer runs, the job is wrapped in Dialogs.With so the messages it shows are captured. Each class also declares a class-level BindingFlags constant, All, used only by this helper.

The duplication exists only because each class grew its own copy. Dialogs already holds the message-capturing With and similar timer-driven helpers, so it is the natural home. I'll add a public static Picking there that calls With directly. I'll also move the All flags inside the method as a local constant, so Dialogs gets no new class-level member. A base test class or an extension method would also work. But the tests already call Dialogs.With by name, so Dialogs.Picking reads consistently and needs no inheritance.

One detail: in Dialogs I spell the timer type out as System.Windows.Forms.Timer. That avoids any clash with another Timer if that file imports System.Threading or System.Timers; I should check its usings. I also need to confirm that Dialogs has System.Reflection and System.Linq available for BindingFlags and Cast/ToList. Once the copies are gone, each test class may have a leftover using System.Reflection that nothing uses. That is harmless, but I'll probably check and tidy it.

The call sites become Dialogs.Picking. This covers the two customer-codes tests, the happy path sending the Sheet1 rows and the "'Sheet1$' is not a valid name." failure, plus the frmNhapBaoPhat test that expects "Cap nhat bao phat thanh cong". These existing tests are the check. They must still see the CPN_MA_KH_NH_EXCEL and CPN_BAO_PHAT_NH_EXCEL calls with the same XML fragments, and still capture the same messages, which shows the shared helper drives the dialog exactly as the copies did.